When a new device is added, its generated name is checked for uniqueness against the display names of existing devices, not their actual names. This can produce a name that clashes with an existing device's name. New device names should be unique against every existing device name across all sources in the project.

After the editor dialog is confirmed, the code collects a list from every device in every source of Devices.Current. It then asks DesignerExtensions.GenerateName for a candidate, built from newDevice.DisplayName, that is not in that list. The candidate is assigned to newDevice.Name. The list is built from DisplayName, so the check compares a prospective Name against other devices' display names. Those can differ from their names. A candidate can then pass the check while equalling an existing Name, or be rejected needlessly. The fix is to collect p.Name instead.

I keep DisplayName as the seed for generation, since that is the readable base. Only the collision set changes, and the comment moves from "Display names" to "Device names". Gathering across all sources, not just the selected one, stays as it is. A test should add a device whose display name matches another device's Name while its own name differs. It should assert the generated Name is distinct from every existing Name.